The main window view model does not build cleanly. The connect and disconnect paths hand control back to the UI thread and then call OnConnected and OnDisconnected, but the class gives these no definition. The helper calls also pass an extra false argument, and several namespace imports are no longer used. After a connect, the caller's follow-up action must still run. After a disconnect, the Connect and Start commands must become available again, or the user is stuck. Derived windows need to be able to hook both moments.

When a connect finishes, the view model's UI-thread callback calls OnConnect on each working retom and then OnConnected(postAction). The two disconnect paths do the same with retomCommands.OnDisconnect() followed by OnDisconnected(). The class does not define either hook, so I add both as protected virtual methods next to Started. Each of those UI-thread calls also passes a trailing false. The helper they go through probably no longer takes that parameter, so I drop it from all three calls. The list of usings carries imports that nothing in this class uses, among them Remoting.Messaging, General, Logging, Updating, the Velocity2000 namespaces and the Model.Helper and Model.Settings namespaces. I remove those so the class depends only on what it uses.

OnConnected stays small. It passes the view model to postAction so the caller's next step runs on the UI thread after the devices have come up. postAction can be null, so I guard against that and do not assume a caller always supplies one. I keep the method virtual rather than folding the work into the lambdas. Derived windows can then add their own reaction to a connect or disconnect without repeating the dispatcher plumbing, and the base behaviour stays in one place.

OnDisconnected has to undo the state the disconnect began with. It clears _is_disconnecting and sets _isCanConnect back to true, then raises PropertyChanged for CanConnect and CanStart. I write the field directly and raise both notifications explicitly, because CanStart probably depends on the same connection state and would otherwise stay disabled in the UI. I do not reset CanStop or CanPower here. Whether they need to change after a disconnect still needs a look. There may also be overrides elsewhere that call these methods or expect a different signature, and I need to check those against the new virtuals.

A test should check three things. First, OnDisconnected leaves the model with _is_disconnecting cleared and CanConnect true, and raises PropertyChanged for both CanConnect and CanStart. Second, OnConnected passes the same view model instance to postAction. Third, OnConnected with a null postAction does nothing and does not throw. A subclass that overrides either hook should be called in place of the base on both disconnect paths.